In the repository editor, editing a repository item or one of its fields can raise the change handler more than once for a single edit. The same can happen when a field's default value asks for its data provider. Each edit should be handled exactly once, however many times an item is wired up, so the editor doesn't repeat its change processing.

addPropertyChangeEvent subscribes item_PropertyChanged to the item's PropertyChanged. It also does this for each UDSRepositoryField in UDSFieldList, and it hooks GetDataProvider onto each field's DefaultValue.getDataProvider. If the method runs again for the same item, for example on a reload or a re-add, every subscription stacks. One property change then fires item_PropertyChanged several times, and getDataProvider gets several handlers. I could track which items are already wired with a flag or a set. The simpler fix is to unsubscribe before each subscribe. Removing a handler that isn't attached does nothing, and delegate equality on the same target and method makes the removal match. So the wiring becomes idempotent without extra state.

One edge case: the item subscription happens before the existing `item != null` check, so a null item would still throw. That is the same as today. I'm not going to explain that check away, and it probably needs a separate look. A test should call addPropertyChangeEvent twice on one item. It should then check that changing the item, or one of its fields, calls item_PropertyChanged once, and that getDataProvider has a single handler.